When startup loading finishes without an authentication result, the app should cancel the app-start and app-resume load timings. Today it cancels them under keys built with nameof on the PageTimingKeys entries. If those keys do not match the trace names the timings were started under, the timings are never cancelled and the startup analytics are wrong. The cancel calls need to use the trace names the rest of the app uses.

In StartUpLoadingViewModel, the path where no authentication result comes back cancels two load timings, for start and for resume. It passes nameof(PageTimingKeys.JalneTiaStart) and nameof(PageTimingKeys.JalneTiaResume) to AnalyticsService.CancelLoadTime. A nameof key is only the member name as a string. If the timings were started under the trace names in AnalyticEventNames, the cancel probably does nothing. I will switch both calls to AnalyticEventNames.AppStartTraceName and AppResumeTraceName so cancel and start use the same key. I still need to look at where these traces are started to make sure they use exactly those constants.

The same file also gains a using for JalneTia.Common.Infrastructure.Network.Exceptions, which the webException handling below probably needs, since it matches on WebExceptionReason.UnsupportedClientAppVersion. The comment about cancelling only on this path stays true. A test should check that this path cancels the two AnalyticEventNames traces, using a fake analytics service.